The BWTPMA moving-average indicator draws nothing useful. With CalculateOnBarClose on a plain single-series chart, every bar just repeats the previous value, so the average never moves. Even where a value is computed, the up/down dots and the rising, falling and neutral lines get only default values and are never drawn. The Hull and Wilder choices and the adaptive average also call studies in ways the indicator base does not support. I want the average computed on every bar, the coloured plots drawn, and a volatility-adjusted average that speeds up when price moves more than usual.

The early exit under CalculateOnBarClose says it repeats the previous value "when the primary series is on the same bar", and it tests CurrentBars[0] == CurrentBar. On a chart with one series that test is always true. So OnBarUpdate copies MADataSeries[1] forward and returns on every bar, and the average stays flat. The guard should only apply on a multi-series chart, when this update belongs to a series whose bar count differs from the primary's. Flipping the test to != does exactly that and keeps the repeat-and-return for that case. I am not adding a separate BarsInProgress check, because the bar-count comparison already expresses "another bar than this one" and is the smallest correct change.

The second reason nothing shows is in the slope section. It compares MADataSeries.Get(0) with Get(1) and calls SetDefaultPlot for UpDot/DnDot and for the rising, falling and neutral lines. It never writes the real value. The base class says a default reads back like any value but is neither drawn nor counted in the chart's scale, so every plot stays invisible. I keep the SetDefaultPlot calls and add a real Set of the current average on the plot that matches each branch: UpDot when rising, DnDot when falling, and RisingPlot, FallingPlot or NeutralPlot in the three-way branch. Only one of those three gets a real value on a given bar, so the colours separate cleanly.

The study calls need to go through the base's accessors. The base provides HMA, WMA, SMA, StdDev and Sum. They are cached per type, input and period, and brought up to the current bar before they are returned. HullMovingAverage and WeightedMA are not among them, so those branches become HMA(length) and WMA(length). The Wilder branch still uses WMA, not real Wilder smoothing, and its comment says so honestly. In the adaptive average, new SimpleMovingAverage(...) and new Sum(...) build fresh objects that the base never updates. Probably they also are not the type names the base exposes. Using SMA(myTempDataSeries, n) and Sum(myTempDataSeries, 3) makes them cached, updated studies like the Momentum calls beside them. The existing comment about every Set overwriting the same bar-0 slot of myTempDataSeries is a separate matter that I am not addressing here.

For the volatility-adjusted average, I want an EMA whose factor 2/(1+iPeriod) is scaled by the ratio of StdDev(Close, iPeriod) to StdDev(Close, 2*iPeriod). Faster movement then gives a bigger step. On the bar where CurrentBar equals length-1 it seeds from AvgPrice(), as PMA does. After that it steps from MADataSeries[1] toward Close[0]. If the long deviation is zero, the ratio falls back to 1, so flat data gives a plain EMA. The factor is capped at 1 so a volatility spike cannot overshoot the close. I still need to check how the MA-type selection reaches this calculation, and whether bars before length-1 are guarded before MADataSeries[1] is read.

Other places need checking too. Anything else in the project that calls the old study names or constructs studies with new would break the same way. The plot declarations for UpDot, DnDot and the three trend lines must line up with Values[0] through Values[4] as SetDefaultPlot uses them.

Tests should pin down a few things. On a single-series replay with CalculateOnBarClose, the average must take many distinct values, not one repeated value. On rising bars RisingPlot and UpDot hold the average, and on falling bars FallingPlot and DnDot do. The Hull type should match the HMA study over the same length. For the volatility-adjusted type, the seed bar should equal the bar's average price, and on constant closes it should behave like a plain EMA.